The game tests always run in whatever locale the machine has. So a bug where decimals with a dot are read through the current culture, as in the XML config's ad delays, never shows up on a dot-decimal machine. I want the tests to run under a comma-decimal locale, so that such failures show up in every run.

The GameTest base constructor resets the engine, clears PlayerPrefs and captures error output, but it leaves CultureInfo.CurrentCulture untouched. The XML config reader parses lcDelay, lfDelay and the AdDelay seconds with float.Parse. On a dot-decimal developer machine that passes, even though on a device whose decimal separator is a comma a value like "2.5" may fail or come out wrong. That reader is being moved to the invariant culture. Without a pinned locale, though, no test would catch a regression. Setting the culture to fr-FR in the constructor covers every test, because each test builds on this base.

I choose fr-FR because it writes decimals with a comma, which is exactly the case that matters. I update the class summary so readers know about it. The setting probably carries over to later code on the same thread. Dispose still needs a look to decide whether it should restore the culture. Tests that parse or format numbers themselves may now behave differently, so those are worth checking. The tests should pin down that the config's decimal delays load correctly under this locale.